Asking to change the "root" password on SQL Server, where that change cannot succeed, must not alter the saved MySQL connection settings. The call should report failure, and the stored MySQL password should stay as it was so the tool keeps connecting to MySQL.

In this test environment SQL Server cannot be reached (GetSqlConn returns false), while GetMySqlConnectionStr returns the configured account with Account.User. ModifyDBPassword probably rewrites the stored connection password whenever the user name matches the configured MySQL user. It likely does this without checking that the target is MySQL, or before knowing that the password change worked. A failed SQL Server request for "root" could then leave the MySQL configuration holding a password MySQL never accepted.

I'd rather make ModifyDBPassword write the saved password only when the database type is MySQL and the change has actually succeeded. Rolling back a wrong write after the fact is the alternative, and I'm not choosing it. The MsSql path then just returns false with no side effects. The test should pin down both outcomes: ModifyDBPassword(DatabaseType.MsSql, "root", "p2") returns false, and GetMySqlConnectionStr().Password still equals Account.Password afterward. The MySQL success path that does update the config still needs a look.